The EvviTor form code has accumulated noise that makes it harder to read and maintain than it needs to be. The NYX header bytes are built by reassigning a throwaway char variable before each conversion. Dialog results are stored in a temporary that is used once. `.ToString()` is called on values that are already strings, or that string concatenation converts anyway. I want this cleaned up so the intent is obvious at a glance. Behaviour must not change: the file header bytes, the encoded filename bytes, the decoded filenames and the dialog handling all have to stay exactly as they are.

Right now the file builds the three-character header ('N', 'Y', 'X') in three places: the header check, the encrypt path and the decrypt path. Each time it declares a local char (`c1` or `c2`), assigns 'N', calls `BitConverter.GetBytes` and copies the result into a byte array at offset 0. It then reassigns the variable to 'Y' and 'X' and copies those at the next offsets. The variable carries no state between steps. It only exists to hold a literal before the call. In the encrypt path the same `c2` is also reused inside the `foreach` over `filename`, just to pass `name` through.

None of this is a bug. `BitConverter.GetBytes` has a `char` overload, so passing the char literal directly gives the same two-byte result. The offsets 0, 2 and 4 (or `charSize` multiples in the encrypt path) stay as they are. Once every use of `c1` and `c2` is replaced, their declarations become dead and should go. I need to check every method that declares `c2`: the encrypt block, the decrypt block, and the header routine that uses `c1`. A leftover unused local would only draw a compiler warning.

The key risk is overload resolution. A char literal like 'N' binds to `GetBytes(char)`, not an integer overload, so the byte layout is unchanged. Likewise `name` in the `foreach` is typed `char`, so `GetBytes(name)` picks the same overload that `c2` did. I considered pulling the header into a shared helper or static array, since it appears three times. That is a bigger structural change, though, and this pass is meant to stay local and obviously equivalent.

In the filename decoding loops, `filename += BitConverter.ToChar(nameBuffer, i).ToString()` can drop the `.ToString()`. String plus char concatenates the char as a one-character string, so the result is identical. In the constructor, `typeof(EvviTor).Namespace` is already a string, so `.ToString()` on it is redundant. One edge worth noting: if `Namespace` were null, the old code would throw while the new code would pass null to `multilang`. The type is declared inside `namespace EvviTor`, so it is never null here.

The two browse handlers store `fileDialog.ShowDialog()` in `rez` and then compare it once. Inlining the call into the `if` keeps the dialog shown exactly once and the comparison against `DialogResult.OK` the same. The bodies that set `sourceBox.Text` and `destFolderBox.Text` are untouched.

No other files need changes. A test should pin down byte equivalence. Encrypting a known file should produce output whose first six bytes equal the UTF-16 little-endian bytes for "NYX", with the encoded filename bytes following as before. Round-tripping through decrypt should restore the original filename, including non-ASCII characters. The check that rejects invalid filenames, ".", and ".." should still reject them, and files written before this cleanup should still decrypt.